The service test fixture picks a random free loopback port for the service URL, but the executors' endpoint listens on the next port. When that adjacent port is already in use, the fixture or the tests fail intermittently. The fixture should pick a base port where both that port and the next one are free, so the test runs stay reliable.

Right now the `ServiceHostFixture` constructor binds a `TcpListener` on loopback port 0, reads back the assigned port, stops the listener, and puts that port into the `ServiceFactory.ServiceUrlSetting` environment variable. Only that one port is checked. The executors' endpoint probably sits on port + 1, and nothing checks it. So on a busy machine or a CI agent, that neighbour can be taken, and `Service.Start()` or the executor connection fails at random.

I'll pull this out into a helper that loops. Each pass binds an ephemeral port, then tries to bind a second listener on port + 1 and stops it right away. If that bind throws `SocketException`, it tries again. The first listener stays bound until the `finally` block, so the OS can't hand back the same port during the probe. This is still racy, since both ports are released before the service binds them, but the old code had the same gap. I'd rather keep the current approach than rework how the service chooses ports. An edge case to watch is port 65535, where port + 1 is out of range. `TcpListener` probably throws `ArgumentOutOfRangeException` there instead of `SocketException`, so I should check that before relying on the catch. Nothing else needs to change. The existing tests exercise this only by starting the fixture.